The equality check on session values treats two values as equal whenever both lack Metadata, even if their label, unit, value, key or error differ. Values without Metadata should be compared on those fields too, so that distinct entries are not mistaken for duplicates.

The Equals method returns false when only one side has Metadata and returns true as soon as both are null. Only when both carry Metadata that is equal does it go on to compare Label, Unit, Value, Key and Error's Key and Value. So any two Metadata-less values count as equal regardless of content. The early return is written to match what the comment says, but that behaviour makes no sense for comparing values.

I'll make the both-null branch return the same field comparison the Metadata path already uses. That way a null Metadata still equals only another null Metadata, but the content must also match. I could instead drop the early return and let control reach the shared check, but an explicit return keeps each case readable. Digits and IsEmpty stay out of equality. I'll also fix the comments. If GetHashCode exists, it needs a look to stay consistent. Tests should cover two Metadata-less values with different Label or Error, which must not be equal, and identical ones, which must be equal.